On displays with Windows scaling above 100%, the stamping window gets pulled back to the wrong place when it grows past the right or bottom edge of its bounds. It can end up far from the edge or clamped too early. It should sit flush against the real screen edge at any zoom level.

The clamp compares Left + ActualWidth against Bounds.Right, and Top + ActualHeight against Bounds.Bottom. If the window overflows and still fits, it sets Left or Top so the far edge lines up with Bounds. The trouble is units. Bounds is in screen pixels, but Left, Top, ActualWidth and ActualHeight are in window units. At 100% zoom the two agree. At any other zoom the comparison and the new position are both off by the scale factor. The fit checks against Bounds.Width and Bounds.Height are off in the same way.

The class already keeps _windowsZoom, so I divide every Bounds value by it, in the conditions and in the assignments. I do this rather than multiplying the window values, because Left and Top have to be written back in window units anyway. I also need to check where _windowsZoom is set. If it can be zero or stale when this runs, the division breaks. A test should set zoom to 1.5, grow the window past the right and bottom edges, and assert it ends flush at Bounds.Right / 1.5 and Bounds.Bottom / 1.5. It should also check that an oversized window keeps its position.